When the center service cannot be reached, the search and the route/detail check in the mobile app do not tell the user anything. They probably crash or silently do nothing. A failed call should show a message and leave the user on the locator page.

The completion handlers proxy_GetListCentersCompleted and proxy_GetListCentersDetailsCompleted read e.Result straight away. The first loops over e.Result.Count. The second passes e.Result to DataClass.Add. When the service call fails, e.Error is set, and reading Result probably throws instead of telling the user. So a failed search or check either blows up or leaves the page in a half state. The fix is an early guard in each handler: if e.Error is not null, show e.Error.Message through MessageBox.Show and return. That way nothing is appended to DataClass or centersList. I am keeping this in the handlers rather than wrapping the proxy calls, because the error only surfaces in the async completion.

For the test, I will first get to a drawn route, so a search and a tap on "Tunis Training Center" produce a MapPolyline. Then I stop the servers and tap check and then search. The test should pin down three things: exactly two messages appear, both carry the "[message] " prefix, and Page is still CenterLocatorSaaS, with no navigation and no crash.